Across the NSX policy model classes, GetHashCode hashes the Results list by reference while Equals compares it item by item. Objects that compare equal can therefore get different hash codes, which breaks dictionaries and sets. Hash codes should follow the contents of Results.

Right now GetHashCode starts from base.GetHashCode() and, when Results is non-null, mixes in Results.GetHashCode(). That is the list's reference hash, not one built from its elements. The existing comment says so: two lists that compare equal can still hash differently. This breaks the Equals/GetHashCode contract for any instance used as a dictionary key or set member. I want to fold each element into the running hash with the same multiply-by-59-and-add pattern. A null element contributes 0, so null items don't throw. That keeps the style consistent with the AdditionalProperties line, and the order of elements matters, which fits a sequence comparison.

Overflow still wraps silently in an unchecked context, and that part of the comment stays. The reference-hash remark goes away. A null Results list still adds nothing. I'm not touching AdditionalProperties; it still uses its own GetHashCode, and whether that matches how Equals compares it needs a separate look. The same fix goes into every sibling model with a Results list. A test should build two instances with distinct but element-equal Results lists and assert that their hash codes match, including a list with a null element.